Building the bootstrapper has three problems. It crashes when the output name has no folder part. It carries on to signing and reports success even when the NSIS self-extract step fails. Registry string values that contain backslashes come out wrong. The build should handle a bare output name, stop and log when NSIS fails, and keep backslashes intact in registry paths.

The code takes `OuputFolder` from `Path.GetDirectoryName(OutputFragment)`. When the outfilename is a bare name like "Boot", that call returns an empty string, and `Directory.Exists`/`CreateDirectory` then misbehave. `CreateDirectory` probably throws on an empty path. I'll guard with `string.IsNullOrEmpty` so a bare name just means the current folder. In the NSIS branch, `ExecuteProcess(makeNsisPath, ...)` puts its result in `returnValue`, but nothing checks it. `SignOneFile` runs on a file that may not exist, and the method goes on as if it had succeeded. I'll check for a non-zero result, log "Create bootstrapper self extract Failed!" through `WixClass.Utils.Log`, and return false before signing. That matches the method's boolean return.

For registry values, a plain string is wrapped in quotes and written as `name=value`. That looks like .reg-style syntax, where a backslash inside a quoted string is an escape, so paths lose their separators. I'll double each backslash before quoting. The other branch above is left as is. Tests should pin down a bare output name, a failing makensis returning false without signing, and a path value like C:\x\y coming out with doubled backslashes.